A relief valve that the steady run leaves closed never opens during the waterhammer transient. The transient solver does not solve it at all, even when a pressure surge drives its pipe end past the crack pressure. One example: a reservoir feeds a branch with an assigned flow that stops quickly, and an exit relief valve cracks at 65 psia. The steady run closes the valve at 57.8 psia. In the transient the branch reaches 86 psia, yet the valve's pipe end stays at 57.8 psia with no flow. The transient should start from the steady open or closed state and let the valve crack open.

When the relief valve's transient script starts, it sets TransientState from ValveState. The comment beside that line already warns that the solver must not use this value until the transient is being calculated. ValveState is the valve's own steady-run bookkeeping. For a valve the steady run left closed, it holds a status the transient solver has no case for. So on every time step the solver probably falls through its status branches and never solves the junction. The pipe end next to the valve keeps its initial 57.8 psia, and no flow ever moves, however high the wave pushes the branch.

The cause is a mismatch between two encodings of "valve state". The transient solver reads the junction status, open or closed, and the steady run's ValveState is not in that form. The narrow fix is to seed TransientState from the junction itself through JctObj(ParentJctIndex).GetJctState(). That is the open/closed status the steady run leaves on the junction, in the vocabulary the transient solver already switches on. I'll add a short comment saying so, for the next reader.

Other routes suggest themselves. I could add a case to the transient solver for the raw ValveState value. I could also write a mapping table from ValveState values to transient statuses. Both would spread steady-run internals into the transient code, and both would break again whenever ValveState gains a value. GetJctState is presumably already the translation the rest of the program relies on, so reading it keeps one source of truth. I still need to check that GetJctState really returns the closed status for a relief valve the steady run closed, and the open status for one it opened. If it only covers the open case, the fix is incomplete.

The edge cases are about the first time step. A valve the steady run left open must still start open, with its flow continuous. That should hold if GetJctState reports open for it. A closed valve must start closed and crack only once pressure passes the crack value. The other initial values do not change: TransientStartTime stays 0 and SwitchRVToPressureControl stays False.

The test has to build the case end to end through the real forms, because the valve's data is typed into its window. I will drop a reservoir at 100 ft, a branch, an assigned-flow junction and a relief valve. The pipes are 1000, 100 and 100 ft, 6.065 in bore, with a 4000 ft/s wavespeed. The assigned flow is 10 lbm/s and stops over 0.1 s once time reaches 0.2 s. The valve is an exit valve with pressure control, a 65 psia crack, loss set to 20 and a constant 0 psig backpressure. I will run sectioning through the analysis setup window on a timer and then run the transient to 0.5 s.

The assertions are these. The run must report "Calculations complete." and no message about the relief valve. Then I read the mass flow at the last section of pipe 3 from the transient output file, in lbm/sec. The flow at the first written step must be zero, which confirms the valve started closed. The largest flow over all written points must exceed 10 lbm/s, which shows the valve actually opened on the surge and relieved more than the original assigned flow.